The SFTP part of the import/export transports no longer builds against the SSH library and the project references in use now. Directory listings must still skip folders and names starting with ".", and downloads and file lists must behave as before. Nothing changes for callers, so transports keep working without touching every caller.

Today both SFTP spots call sftp.ListDirectory and filter the result with Where on IsDirectory and Name. One then iterates the entries as SftpFile for download, and the other stores them in fileListInfo as a list. The listing probably now hands back entries typed as an interface rather than the concrete SftpFile. The typed loop variable and the assignment to fileListInfo would then fail to compile. The file also imports Lanlavik.ApplicationResources, which it probably no longer needs. That reference likely has to go here, as in the other file losing it, so the project can drop that dependency.

I could switch the local types and the list method's return type to the interface. That would ripple into every caller of the file-list method, so I'll add Cast<SftpFile>() right after ListDirectory and keep the existing types. OfType would silently drop anything unexpected. Cast fails loudly instead, which I prefer, assuming the library still returns SftpFile instances; that is worth a check. A test should pin that listings exclude directories and dot-prefixed names, including "." and "..", and that each remaining file is downloaded under its own name.